The generic handler record used to fold the syntax tree has the same name as the static `ContextBuilder` module that creates it, such as `ContextBuilder.IdentityContextBuilder`. Code that uses both, like the dependency and identity folder contexts, is hard to read. The record type should get a distinct name that says it is a syntax folder. The dependency-indexing contexts must keep working exactly as they do now under the new type.

Right now `DependencyContext` and `IdentityContext` are declared as `ContextBuilder<FSharpList<Identifier>>`. The code builds an identity instance through `ContextBuilder.IdentityContextBuilder`. `DependencyContext` is then constructed positionally: `ObjectDependencyIndexer.BinaryOpIdentifierExtractor.Instance` goes in the binary-operation slot, and every other slot copies the identity handler (`identity.fStatement`, `identity.fCase`, and so on). The generic type is being renamed to `SyntaxFolder<T>` while the factory module keeps its `ContextBuilder` name. So I only retarget the field types, the local `identity` variable and the `new` expression. The `ContextBuilder.IdentityContextBuilder` call stays as it is. `ObjectDependencyIndexer.contextBuilder` and `SecondaryContextBuilder` expose these fields, so their declared types have to switch in step or the build breaks.

The risky part is the positional constructor. The node-path builder now passes an extra `identity.fOptionValue` right after the type-definition handler. That suggests the constructor's parameter list probably changed along with the rename. The rest of the argument list here still needs a look. Two handlers of the same delegate type can be swapped without a compile error, so I keep the identity-copy pattern and check each slot against the constructor order. A test should pin down two things. `DependencyContext` still collects identifiers from binary expressions. Every other node kind yields the same context as `IdentityContext`.